When the tool runs with no contact folder, it lists the Outlook folders and asks for one, then ignores the answer and imports photos into the default contacts folder. The folder typed at the prompt should be the one the photos go into.

In ImportPhotosFromFolder, an empty contactFolder prints "Searching Folder...", lists folders with OutlookPrintFolders, writes the "Contact Folder:" prompt and calls OutlookFolderChooser. The return value is thrown away, so contactFolder stays "". The later lookup treats an empty name the same as "default" and picks the default contacts folder. The comment even says so. The fix is to assign the chooser's result back to contactFolder. That way the typed name runs through the same lookup as a name given on the command line, and I don't need a second path.

OutlookFolderChooser probably returns null when input ends with no answer. I coalesce that to "" so it falls back to the default folder instead of passing null to the lookup. The comment above the block needs rewriting to match. A test should feed a store holding Contacts and Friends, each with the same contact, plus a matching photo. It should answer the prompt with the Friends path and check four things: the prompt text appears, the output reports the Friends folder, only the Friends contact gets a Picture, and standard error stays empty.